The licence status that the WebCat key provider reads has a new shape, so the hashed key provider no longer matches it. It should read the current licence state and the saved licence from the new shape, so automatic category assignment keeps getting the right API key.

Today GetApiKeyAsync in HashedWebCatApiKeyProvider reads Status.IsExpired, License.Type and License.Key from the licence status. The status model has been reshaped, so those members are now the current licence data and the saved licence. The current licence data's flag drives the early null return, the saved licence's Kind replaces the default-type check, and its Second member is the key text that gets hashed. I am keeping the rest as it is: the fallback to _documentVersionTracker.GetVersionAsync for the default kind, and the Base64 of the MD5 digest of the UTF-8 key. Only the member paths move. The sense of the new flag differs from IsExpired, so I want to confirm the condition keeps the intended behaviour.

Other callers of the old member names probably need the same update. LicenseKeyHashGenerator now uses MD5.HashData. The provider still uses its own _md5 instance, which is worth a look later. Tests should pin three cases: with no licence the provider returns null, a default-kind licence yields the newest model-data version, and a keyed licence yields the 24-character Base64 hash.